The student-entry code is hard to read. The add-student handler parses index, enrolment year and points into variables named only a, b and c. The label that shows a student by position has a text-box style name. Naming is also inconsistent in the Student constructor and the tree class. I want clear, consistent names, with no change in how anything behaves.

Right now the add handler checks that the name is not empty and that txtIndex, txtUpisan and txtPoeni all parse as integers. It stores them in a, b and c and passes a and b to Student, whose constructor calls the enrolment year "upisan". I am renaming the locals to indeks, godinaUpisa and brojPoena so the last two match Student's own fields and the BrojPoena property. I am leaving the logic alone: the TryParse chain, the cast of dpRodjen.SelectedDate that throws into the catch when no date is picked, and the dodati.Contains check all keep working as they do now. In the constructor the parameter becomes godinaUpisa, which shadows the field, so the assignment has to go through this.godinaUpisa.

The control showing stablo[redni] is set through Content, so it is really a label. I am calling it lblStudent, which means its name in the window markup has to match, and that still needs a check. In the tree I am lowercasing Prosli and renaming Tel to podatak. I expect podatak not to clash inside the filter method, but that method's parameters need a look. A quick manual test should confirm that adding students and looking one up by position, valid from 0 to Count minus 1, still work, and that an out-of-range position still shows "Nema toliko studenata!".